The Windows version helper works, but it is hard to read and easy to break. The server check compares the product type against a bare 1 even though a named constant for workstation exists, and a comment has to explain what the 1 means. Local variables have confusing names: one holds the server table but is called clientVersions, and there are two results called result and result2. Both lookup tables also carry hard-coded element counts, so adding a Windows release means updating a count as well. I want this cleaned up with no change in behaviour.

The lazy _isServer check fills an OSVERSIONINFOEX, sets dwOSVersionInfoSize, calls GetVersionEx, and returns true when wProductType is not 1. The 1 is the raw value of VER_NT_WORKSTATION. The ProductType enum in Interop already names that value, and the field's doc comment points readers to it. So the literal is a magic number that only the comment explains, and the local is called oSVERSIONINFOEX, which just echoes the type name and reads oddly.

I'll compare against (byte)Interop.ProductType.VER_NT_WORKSTATION instead. The cast is needed because wProductType is a byte and the enum is not. This only keeps the same behaviour if the enum's workstation member really is 1. The old comment says so, but I'll still check the enum's definition before trusting it. Once the constant is in the code, the comment no longer has to mention the raw value, so I'll reduce it to a plain pointer at VER_NT_WORKSTATION. I'll rename the local to versionInfo. The note about setting the size before the call stays as it is, because GetVersionEx still depends on it.

GetWindowsVersionAndGeneration has a worse naming problem. The parsed Version is called result and is initialised to null for no reason, since TryParse always assigns it. The real return value is result2. The table picked by isServer goes into a variable called clientVersions even when it holds the server table. That variable is then copied into array purely to loop over it. I'll call the parsed value version, declare it without an initialiser, name the chosen table versions, and loop over it directly. The accumulated answer becomes result. The loop logic stays exactly the same: walk the table in ascending order, stop at the first entry whose version is greater than the input, and otherwise keep the latest entry's name and generation. The comments about table ordering and the "?" / Unknown fallback still describe that logic, so they stay.

The two tables are declared with explicit sizes, [7] for clients and [9] for servers. With an initialiser list, a stated size that does not match the number of entries is a compile error. That turns every new Windows release into two edits, and it's easy to add the entry and then wonder why the build fails. Dropping the sizes lets the compiler count the entries, and nothing else about the arrays changes.

I'm not changing anything observable. The invalid-string path still returns "Unknown version (invalid)" with Unknown. A version below the first entry, such as 4.0, still yields "?". The documented cases still hold: a build number after major.minor still sorts at or above the bare major.minor entry, so 6.1 with a build still maps to Windows 7, and the server table still resolves 10.0.14393 and 10.0.17763 as its comments describe. I'm deliberately not rewriting the linear scan as a binary search or a LINQ query. The tables are tiny, and this change is about readability, not algorithms.

Tests should fix the current outputs so the renames are shown to be neutral. For the client table that means an unparseable string, a version older than the first entry, an exact match like 5.1 giving "Windows XP" with WinXP, and a version with a build number that falls between entries. For the server table it means the 10.0 builds that the comments name. The _isServer check is harder to unit test because it calls the OS, but a quick check that it still reports false on a workstation machine would catch a wrong enum value.